The EDIT row control for the RALDEVIK_COMMENTS piece still refers to the GUI framework's types by their old namespaces, for example BELLERIA.GUI.Win.RowCollection, BELLERIA.GUI.Win.DocumentControlBase, BELLERIA.GUI.Win.Interfaces and BELLERIA.GUI.Common. It also builds its layout helper as a vertical pane. It no longer fits the current framework. The comments piece should again be editable row by row like the other RALDEVIK pieces, loading its layout as a row control under the "RALDEVIK_COMMENTS" / "EDIT" names and with the language taken from the row or from the parent document.

Right now RALDEVIK_COMMENTSRowControl_EDIT derives from BELLERIA.GUI.Win.RowCollection.PieceRowControlBase. It implements IRowControl and IActiveItem from BELLERIA.GUI.Win.DocumentControlBase and IControlLocalizator from BELLERIA.GUI.Win.Common.ControlLocalizableBase. Its constructor takes a BELLERIA.GUI.Win.Interfaces.IGUIObjectManager and localizes with BELLERIA.GUI.Common.LocalizeParameters. Init builds a BELLERIA.GUI.Win.Common.LayoutHelper of type VerticalPane. The sibling RALDEVIK_DATARowControl_RO is moving to BELLERIA.GUI.Win.IGUIObjectManager, BELLERIA.GUI.Win.IGUIManager and BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. The comments control has to follow the same locations, or it stops compiling against the framework.

The fix is to point every fully qualified reference at the current place. The base class becomes BELLERIA.GUI.Win.Common.PieceRowControlBase. The interfaces, IGUIObjectManager, IGUIManager, IDocumentControl and LocalizeParameters all come from BELLERIA.GUI.Win. LayoutHelper comes from BELLERIA.BLL.Common. I could add using directives and shorten the names, but this file spells everything out in full, designer style, so I keep that style and only change the prefixes. That keeps the edit small and easy to check against the other generated row controls.

The layout type needs a real decision, not just a rename. The old code asked for VerticalPane, which looks like a leftover: this is a row control, and the RO sibling asks for RowControl. The layout type probably decides which layout file LayoutHelper resolves under PathLayouts. Keeping VerticalPane would then read a pane layout, or find none, for a row editor. So I use RowControl in both branches. The struct name "RALDEVIK_COMMENTS" and mode "EDIT" stay as they are, and they must still match the documentTypeMode_ that the constructor sets to "EDIT".

Both Init branches keep their current behaviour. When rowToEdit is null, a new row is being added, and the language and PathLayouts come from parentRowCollection.Document. That means parentRowCollection must be non-null there. Otherwise they come from rowToEdit. layoutHelper_ is still assigned before base.Init, which matters if the base reads the properties file names from it during initialization. The constructor's guard stays: Localize is skipped when DesignMode is on or manager is null, so the designer can still build the control without a manager.

The doLocalize override has to take the relocated LocalizeParameters type. If it kept the old parameter type, it would no longer override the base method and the build would fail. The rest of the class still needs a look for anything else under the old namespaces. That includes the field controls in BELLERIA.GUI.Win.Fields, the PanelMain and properties file name overrides, and any event handler signatures. The same applies to other RALDEVIK row controls that may still use the old names. I will also check that layout files under the RowControl type exist for RALDEVIK_COMMENTS EDIT where layouts are deployed. Existing files stored for the vertical pane type may no longer be found.

A test should construct the control with a null manager and confirm it builds without localizing. It should call Init once with a row and once with a null row plus a parent collection. In both cases layoutHelper_ should end up as a BLL.Common.LayoutHelper of type RowControl for "RALDEVIK_COMMENTS" / "EDIT". The language should come from the row or the parent document respectively. The test should also check that doLocalize runs when the interface is localized.